Disposing the COM event provider for the IGRCTimer events does nothing except suppress finalization. Every advised event sink stays connected and the connection point reference is never released. Dispose should actually disconnect all sinks and release the COM connection point, so the COM object can go away deterministically.

Right now Dispose only calls GC.SuppressFinalize, and the comment next to it notes there is no finalizer. Sinks registered through the connection point therefore stay advised after dispose. m_ConnectionPoint also keeps its RCW reference until garbage collection, so the COM server keeps firing into helpers nobody listens to. I need Dispose to walk m_aEventSinkHelpers, call Unadvise on m_ConnectionPoint with each __IGRCTimer_SinkHelper's m_dwCookie, then ReleaseComObject the connection point and null out both fields.

I'll take lock(this), which is probably the same lock the add/remove handlers use, so dispose can't race a subscription. Guarding on m_ConnectionPoint being non-null covers two cases: a second Dispose, and the case where no connection was ever made. SuppressFinalize stays as it is. A test should subscribe several handlers, dispose, and check that each cookie was unadvised exactly once, that the connection point is released, and that a second Dispose does not throw.